Under Mono, every measurement of printed text comes out wrong whenever the print Graphics uses millimetres as its page unit. libgdiplus returns text sizes in 96-dpi pixels no matter which page unit is set. .NET returns them in the page unit. As a result, widths used for column alignment, centring, right-alignment, line wrapping and RTF block heights are roughly four times too large on Mono. Printouts overflow, misalign and break pages in the wrong places. Text measurement should give page-unit sizes on both runtimes, so that layouts match what Windows produces.

Today every caller measures with gPRN.MeasureString directly: the alignment cases, the mask widths, RTF heights, the Fit search in the RTF pager and the various width helpers. On .NET, with PageUnit set to Millimeter, these return millimetres. On Mono, libgdiplus answers in 96-dpi pixels. The class already knows this quirk, because TextInPixels exists for drawing. But measuring ignores it. Any layout rect passed in also has to be in pixels on Mono, or wrapping happens at the wrong width.

I'll put one MeasureString method on MyImage that mirrors the Graphics overloads, taking a string, a Font and an optional layout SizeF. When TextInPixels is set and the page unit is millimetres, it scales the layout by 96/inchToMM into pixels and divides the result by the same factor. In every other case the factor is 1 and the call passes straight through. Defaulting layout to an empty SizeF keeps the unbounded behaviour that the single-argument calls relied on, since zero times k is still zero. I'm deliberately not fixing callers individually or switching the page unit: a single wrapper keeps the correction in one place, next to TextInPixels. Then every gPRN.MeasureString call in this file and in the engine classes has to go through it. That includes Fit, whose parameter becomes a MyImage instead of a Graphics. The remaining files still need a look for stray direct calls.

A test should run on Mono with PageUnit set to Millimeter and check two things. First, a known string's width matches the .NET millimetre value within font tolerance. Second, a layout-bounded measurement wraps at the same millimetre width. On .NET, or with any other page unit, results should be unchanged.